The nested delegate MulticastDelegateNPublicSealedVoObObObUnique inside ObjectPublicInObObObObObObUnique has no fields to hold the native method pointers for its constructor-style Method, Invoke, BeginInvoke and EndInvoke. As a result its wrappers cannot reach the underlying IL2CPP methods, so calls through this delegate cannot work. The wrapper should hold a slot for each of these four native methods, as the other delegate wrappers already do.

Right now this delegate class declares only the obsolete Il2CppType accessor near the top, and no storage for method info pointers. The sibling delegate wrappers in other files declare one private static readonly IntPtr per native method. Their static constructors then fill those fields using IL2CPP.GetIl2CppMethod. Any wrapper body or binding code here that names NativeMethodInfoPtr_Invoke_… or similar has nothing to refer to, so the pointers can never be set. I need four fields whose names follow the existing scheme exactly: Method_Public_Void_Object_IntPtr_0, and Invoke, BeginInvoke and EndInvoke with byref ValueTypePublicSealed… parameters. Those names have to match whatever the static constructor and method bodies use.

I will declare them static readonly so that only the static constructor can assign them, which matches the siblings. I am not adding accessors or lazy lookups. The static constructor and the wrapper methods that use these fields still need checking so that they bind every field. A field that is never assigned stays zero and would break calls through that method. A test should load the class and assert that each of the four pointers is non-zero.